Pressing Backspace or either controller's selection button to mark pain while the head is inside a target sometimes does nothing. It happens most at high frame rates. At 100 frames a second, about every other frame has no physics step, so a press on such a frame is lost. A press made while inside a target should always record the pain marker, whatever the frame rate.

Right now OnTriggerStay checks Input.GetKeyDown(KeyCode.Backspace) and stateDown on actionsSelection for inputSource_G and inputSource_D itself. OnTriggerStay runs once per physics step, not once per rendered frame. Those down-flags are only true during the single frame the press happens. When the frame rate is higher than the physics rate, some frames get no physics step. A press on one of those frames is never seen, so the pain threshold and marker are never recorded.

I'll read the press in Update, where these input flags are reliable, and latch it in a field. FixedUpdate then moves the latch into a per-step flag and clears it. OnTriggerStay tests only that per-step flag. Because FixedUpdate runs before the trigger callbacks, one press is consumed by exactly one physics step. So it can't be counted twice, and a press made while outside any target is dropped after one step. It doesn't linger.

The other option, polling inside OnTriggerStay with a held-state check, would turn a single press into repeated marks, so I'm not doing that. The existing test should gain a case that sets Time.captureDeltaTime to 0.01. With the head turned 20 degrees, it presses Backspace and expects a pain threshold of 20.0 for Rotation D and exactly one pain mark.